Band indicators plot at the wrong place when the chart's X values are not plain consecutive bar numbers, such as dates or series with gaps. Each band point should sit on the X of the bar it belongs to, after the warm-up and inherited offset, not at a shifted value.

Right now tjsnv builds shiftedX by taking xValues[i] and adding ohhra (the warm-up count) and _offset to the X value itself. That only works when X values are ordinals 0, 1, 2 and so on. If they are probably dates or otherwise irregular, adding 20 to an X value lands somewhere meaningless rather than on bar 20. The fix is to use ohhra + _offset as an index shift, so each point reads xValues[i + ohhra + _offset]. The 100-source, 80-middle example then puts the first point at xValues[20]. I'm updating the summary to say that. The same arithmetic appears in the other indicators' plotting loops, so they get the same change and stay consistent.

The edge case is bounds. xValues now has to be at least middleValues.Length + ohhra + _offset long. Otherwise the loop throws instead of plotting past the data. A negative _offset could also index below zero, and that still needs a look. A test should use non-uniform X values and check that the first band point equals xValues[ohhra + _offset]. It should also confirm that ordinal X values give the same result as before.